Several local names in the DataGrid editing and rendering code describe the wrong thing. In the combo-box column setup, the value taken from the grid's BindingContext is called hasBinding, as though it were a flag. In the edit-view styling code, the resolved cell Style is called bindingContext. Binding lambdas use an unclear parameter name, @as. These names mislead anyone reading or debugging the style and items-source paths. The request is to rename them so each name says what the value is. Runtime behaviour must stay exactly as it is.

In the combo-box path, when a column has an ItemsSourceSelector, the code reads this.DataGrid.BindingContext into a local called hasBinding. It passes that value to GetItemsSource along with dataColumn.RowData, then casts the result to IEnumerable<object> for column.ItemsSource. The value is the context object itself, not a boolean, so I'm renaming it to bindingContext. Further down, in the edit-view styling block, GetStyle(parent, style) returns the column's CellStyle resolved against the column element. That result is stored in a local that is also called bindingContext. Having the same misleading name in two places, meaning two different things, is what prompts the cleanup.

I'm renaming the style local to cellStyle, since it comes from dataColumn.DataGridColumn.CellStyle. That frees bindingContext for the real binding context in the first block. The Setters.Count > 0 check, the fallback to columnElementStyle, and the trailing assignment to null all keep their logic and just take the new name. I'm keeping the null-out because it is the current behaviour, even though it adds little.

The RowTextColor binding lambda uses @as as its parameter name. I'm renaming it to dataGridStyle, which matches the parameter type DataGridStyle. Inside that method the style source is already called gridStyle, so there is no collision. In a C# lambda, a parameter name that matches an enclosing local or parameter is allowed since C# 8 and shadows it, so I still need to confirm that nothing else in scope is called dataGridStyle. The percent cell renderer has the same @as lambda and gets the same rename. In that case the member being bound is unchanged, so behaviour can't drift.

Nothing observable should change. The values passed to GetItemsSource and ApplyEditViewStyle are the same, and so is the binding path. A test should pin down two things. First, a selector-driven column still receives the grid's BindingContext and ends up with the expected ItemsSource. Second, a column CellStyle with setters still styles the edit view, and takes precedence over the implicit column-element style. A build with warnings enabled should confirm there are no leftover references to the old names.